The SoundManager code that walks the sound list names its loop variable `test`, in the code that loads every entry and in the code that looks up an asset path by type and key. The name reads like leftover debugging and hides what the variable holds. The BGM handle-to-key lookup also stores its result in a temporary that adds nothing. These spots should read clearly, and loading, path lookup and handle lookup must behave exactly as they do now.

Two methods iterate `m_SoundList.Param` with a `SoundList.InnerClass` loop variable called `test`. The first sends each item to `LoadBGM` or `LoadSE` depending on whether `SoundType` is `SOUND_TYPE.BGM`. The second returns the `AssetPath` of the first item whose `SoundType` matches the requested type and whose `SoundKey.CompareTo( id )` is zero. Otherwise it returns `string.Empty`. In both, `test` says nothing about the value. I'll rename it to `entry`, since that is what each item is: a sound list entry. The handle lookup already uses `entry` as its lambda parameter in `m_BGMs.Where`, so this also makes the naming consistent. The two uses never share a scope, so nothing shadows anything. In the handle lookup I'll return the LINQ expression directly and drop the `query` local. `FirstOrDefault` still gives null when no `UniqueNumber` matches, and the comment that explains this stays as it is.

This is a pure rename and inline. Conditions, comparisons, calls and return values stay the same, and the null-list early returns stay where they are. No other file references these locals, so nothing else needs to change. A test doesn't strictly need to change. If one exists, it should confirm that BGM and SE entries still load through their own paths, that the path lookup still returns the first match or an empty string, and that an unknown handle still gives null.